The micromarkets list shows every market at once, with no way to limit it to a sales region. Users who manage one region have to search through all the others. The list should be filterable by region, and a market saved with its account should still appear in the list once that region is picked.

Right now the test opens mniMicromarkets, saves two markets whose accounts are A200 and A100, then opens the screen again. It expects grdMicromarkets to show "A200 Lakeside Hospital" and "A100 Acme Offices" for the rows whose MarketNumber starts with MM400. That works only because the grid lists every market when the screen opens. Once the micromarkets screen filters by a region combo, cmbRegion, the grid probably starts empty or narrowed until a region is chosen. The old assertion would then fail or pass by chance.

So the reopening step in the test has to pick a region first, index 1, before it reads the grid. I am not adding a separate test, because the point is still that each saved market keeps its account. The test name and summary change to say the accounts show in their region. The screen's handler, the region lookup and the query that filters by region all change in other files. I still need to check that index 1 is the region these MM400 markets get when saved, and that the save step sets or defaults that region.